Saddle 1 placement in the shell assembly still checks the saddle type against the old horizontal-upright saddle enum. The enums were reorganized, so the check should use the current support-type value. Only a horizontal support should get a rotation of 0; any other type gets 180.

In CShellAsm, the first saddle is added to partInfos with a rotation of 180 unless mShell.Saddle.Type equals eSADDLETYPE.HORIZONTALUPRIGHT, in which case it uses 0. The surrounding comment says saddles 2 to 4 always use 0. The enum names across the project are being brought in line with a different set of members. For example, the body flange check now uses BF_HUB_F5/BF_HUB_F6, and the head cover cases now use COVER_BOLTED, COVER_FLAT and COVER_CONE. The saddle type appears to now be expressed through eSUPPORTTYPE, with SUPPORT_HORI as the horizontal case, so this comparison has to follow.

I keep the logic as it is and swap only the constant. I'm inferring that SUPPORT_HORI means the same thing HORIZONTALUPRIGHT did, and I still need to confirm that against the enum definition. I also need to check the type of Saddle.Type, so the comparison is between values of the same enum and not an implicit integer match. A test should show that a horizontal support places saddle 1 at rotation 0 and any other support type places it at 180.